The receipt check list (parekende fatura list with model pictures) cannot be loaded. Its query fails instead of returning the day's receipt lines for a warehouse. Store staff need this list, with each line's model picture where one exists, to check receipts.

The select command in the table adapter joins vwParekendeFatura to tbTorteVia_ModelResim with a left outer join. The ON condition, though, compares Satir_Stok_Model_Kodu against tbTasPos_ModelResim.ModelKodu. No table by that name is part of the statement, so SQL Server cannot bind the column and the whole command errors before any rows come back. The fix is to make the join condition refer to tbTorteVia_ModelResim, the table that is actually joined. I will not alias or restructure the query, because the designer-style string concatenation is easiest to keep intact with a name correction. The string is split across literals, so I have to fix both halves of the name where it breaks mid-word.

The left outer join should stay, so that receipt lines with no picture are still listed with a null Resim. A test should run the adapter for a known date and warehouse against seeded data. It should check that the call succeeds, that lines both with and without a model picture are returned, and that the picture comes through where one exists.